In the store documents input handlers, the local variable that holds the culture's currency group separator is named `decimalSeparator`. That is plainly wrong, because the value comes from `CurrencyGroupSeparator`. Anyone reading the amount, unit-ratio and amount-text-changed handlers could easily think the code rejects decimal points when it actually rejects thousands separators. The refund handlers have the same problem with a variable called `currency`. The names should say what the value is. Input behaviour should not change.

Each of these handlers reads `NumberFormatInfo.CurrentInfo.CurrencyGroupSeparator`, or `CultureInfo.CurrentCulture.NumberFormat.CurrencyGroupSeparator` in the refund view, and turns it into a char with `Convert.ToChar`. If the char is the no-break space (0xA0 / 160), it is swapped for a plain space. Any input text containing that char is then rejected by setting `e.Handled` and returning. The logic is right, but the variable is called `decimalSeparator` in the three store-document handlers and `currency` in the two refund handlers. The comment in the first handler already says "currency group separator", so the name contradicts the comment right next to it. A maintainer reading "decimal separator is rejected" might "fix" the wrong thing.

I'm limiting this to a pure rename to `groupSeparator` in all five places. I considered pulling the repeated read-and-map block into a shared helper, since it is copied in every handler. That would widen the change and touch control flow, though, and the goal here is to make the existing code readable without any risk of altering behaviour. A helper can come later as its own change. I also keep the literal as it is in each file, 0xA0 in one and 160 in the other, so each file stays consistent with itself.

Since only a local identifier changes, nothing outside each method's scope is affected. One known edge case is left as it is: `Convert.ToChar` throws if a culture's group separator is not exactly one character. A test, if one exists or gets added, should confirm that with a culture using a no-break-space group separator, typing a space is still rejected in all five handlers. It should also confirm that the decimal separator is still accepted.